Several scene-building classes under Host each assemble the tk2d cameras and the Player rider by hand. Every one repeats the same tagging, component adds, rigidbody mass and gravity, 60x60 box collider and hidden "fogo" child. The copies can drift apart, so one scene may end up with a rider that behaves differently from another. Each camera and the rider should be defined once, so that every scene builds them the same way and a later tweak touches one spot.

Right now this scene builds its main camera by creating "tk2dCamera" with Build.Obj, tagging it MainCamera and adding Camera and tk2dCamera. The UI camera "tk2dCamera0" at (0, 5000) gets the same components with no tag. The Player is set up line by line: an Image at (0, 300), the "Player" tag, a Rigidbody2D with mass 10 and gravityScale 100, a 60x60 BoxCollider2D, and a Personagem whose fogo child starts inactive. The menu scene and the token scene repeat the camera code. The token scene also repeats the player code, except that it parents the player under the barrel, uses the "bonecos_0" sprite and makes the body kinematic. I'll add two helpers to Build. TkCamera takes a flag for the main tag plus a position. Player takes a parent, a position and an optional sprite, and returns the Personagem so callers can tweak it.

Returning Personagem rather than the GameObject suits the token scene. It sets p.token, reaches the body through p.rigidbody2D to make it kinematic, and overrides localPosition to z = 1. I keep per-scene differences such as kinematic and token in the callers rather than adding more parameters. Here the player's return value is not needed. A test should check that each scene still gets exactly one MainCamera-tagged camera and a Player with the same mass, gravity, collider size and an inactive fogo child.